In this controller, CreateAuthentication and the control-tower status call each store their result in a throwaway local that is returned on the next line. That adds noise without purpose. Both should return their values directly, and what is sent must not change: trimmed fields and an untrimmed password.

CreateAuthentication builds an Authorization object and assigns it to a local, authentication, which is only returned. It sets UserId, Password, Locale and ApplicationId, among other fields. Inside the using block around WebServicesSoapClient, the result of controlTower.GetStatus goes into result, which is also only returned. Neither local is used for anything else. This is part of a wider tidy-up of the controllers, which also renames unclear names and removes redundant casts. I'll return the object initializer and the GetStatus call directly.

The behaviour has to stay identical. UserId and ApplicationId are still trimmed, and the password is still sent untrimmed so that surrounding spaces stay part of it. Returning from inside the using block still disposes the client afterwards, and exceptions still reach the existing catch. I'm only restructuring the code and leaving its logic alone. A test should pin down that the Authorization returned has trimmed UserId and ApplicationId, an untrimmed Password and Locale set to sv.